The "no pending activity" placeholder in the Mac pending-activity view is always visible. It shows even when the pending list has items, so it sits on top of real entries. It should appear only when there is nothing pending, both when the view first opens and after the view model's list changes.

Right now NoActivityLabel is created with the StrNoPendingActivity text, white colour and no autoresizing constraints. Nothing ever sets its Hidden state, so it shows no matter what ViewModel.PendingList holds. The same goes for the property-change branch that re-subscribes to PendingList.CollectionChanged and calls Table.ReloadData. The placeholder is centred over the scroll view and added after it, so it draws over the table rows whenever there are items.

I'll compute visibility from the list itself: the label is hidden when PendingList is non-null and its Count is not zero. I do this once at construction, right before AddSubview, and again in the branch that swaps in a new list, before ReloadData. A null list counts as empty, so the label shows. I haven't confirmed whether ViewModel_PendingList_CollectionChanged updates the label when items are added to or removed from an existing list. That still needs a look, since without it the label would go stale between list replacements. A test should cover a null list, an empty list, a populated list, and swapping from an empty list to a populated one.